The names of the leaf plan operation kinds no longer say what the operations do. "MoveCircle" and "MoveArc" set a new centre and radius, not just a position. "Draw" edits an existing polyline and always closes it. "SetLayer" and "SetPolyline" are named differently from the other edit kinds, and "AddPolyline" and "AddClosedPolyline" read awkwardly next to each other. Anyone writing or reading plans has to guess. The operation kinds should get short, consistent names that match their behaviour, and every operation should still do exactly what it does today.

When the bridge applies an operation to an existing entity, it resolves the target and then branches on `LeafPlanOpKind`. The layer kind calls `EnsureLayer`, upgrades the target and assigns `LayerId`. The two polyline kinds require a `Polyline` and rewrite its vertices and widths. One of them always sets `Closed`, and the other follows `op.Closed`. The circle kind sets `Center` and `Radius`, and the arc kind handles an `Arc` target. Creation happens in the host command target, which accepts two polyline add kinds and `AddLine`, and removal is handled there as well. The logic is sound. The problem is only that the kind names mislead the reader, so I am renaming them rather than restructuring the dispatch.

The new names are SetPoints, Transform, Relayer, SetCircle and SetArc for the edit kinds, and Remove, AddOpen and Add for creation and deletion. I have to keep every branch mapped to the same body. Transform takes Draw's "always closed" rule, and SetPoints keeps honouring `op.Closed`. Add is the kind that produces a closed polyline, and AddOpen produces an open one. The comment about closing has to change with the names. The enum definition changes too, and so does every other place that switches on these kinds. If plans are deserialized by enum name, the names sent by clients change as well. I still need to check the parser and any senders, because the rename could break existing plan payloads.

Tests should pin down behaviour, not names. Each kind should reach the same branch as before. Transform should close the polyline even when `op.Closed` is false, and SetPoints should leave it open in that case. Relayer should create a missing layer. SetCircle and SetArc should throw `InvalidTarget` on the wrong entity type. Add should produce a closed polyline and AddOpen an open one.